Reaching the top rank currently marks all missions as complete on load, even when the player has not actually finished the final rank's missions. The "completed all the missions, start again?" prompt should appear only after everything is truly done, and it should persist across restarts.

When the saved rank is loaded, the code sets missions_complete to true whenever actual_rank.id + 1 is at least lista_ranks.Count. Being on the last rank is all it takes. A player who has just been promoted to the final rank, with stars still to earn, gets the restart offer too early. The real flag is never saved. saveActualRank writes only actual_rank and actual_stars, so after a restart the game can only guess from the rank.

I will add the completion state to the saved JSON as a "complete" field. On load, missions_complete becomes true only if the player is on the last rank and that field reads "True". Old saves that lack the key must still load, so I check ContainsKey before reading it, and those saves default to not complete. I keep the rank check as well, as a guard.

The test should pin down a few things. Last rank with stars but no flag must load as not complete. After the final mission completes and the game restarts, the prompt must appear.